The data log and screenshot modes do not keep their settings across sessions. When the application writes its settings file, these modes write nothing to it, and on reading the file back nothing reaches the managers or their view models. Saving can also go wrong if the data log's file name has not been read yet. Both modes should save and restore their settings, and each view model should get the same section its mode uses. Logged values should still export to CSV correctly. Separately, the Cancel button shown while a data log file loads should cancel that load, not an export.

The data log manager already has `OnSaveSettings` and `OnLoadSettings`. They cover the file name, start and end conditions, sample rate, duration, timing-failure flags, limits, beep, email and batch file. The base model already has `RaiseSaveSettings` and a `LoadSettings` event. As far as I can tell, nothing connects these to `BaseSettingsManager`. The settings manager raises its events, but neither the data log nor the screenshot manager listens. Their view models, which have their own `OnSaveSettings`/`OnLoadSettings`, are never called either. There is a second problem in `OnSaveSettings`. It reads the `_DatalogFilename` field directly. The `DatalogFilename` property probably creates the filename object lazily, so saving before anything touched the property would fail or write nothing.

I will put one protected helper on the base model, `SubscribeToSettings`. It takes a settings manager, a section name and the save and load callbacks. On save it builds a fresh `ArgMap` and lets the manager fill it. It then raises `SaveSettings` with that same map, so the view model adds its keys beside the manager's, and stores the map under the section. On load it does the reverse. It pulls the section, lets the manager read it, and raises `LoadSettings` with that same map. The data log manager calls this in its Init with `BaseServiceLocator.BaseSettingsManager` and "BaseDataLogManager". The screenshot manager passes its injected settings manager and "BaseScreenshotManager". The data log and screenshot view models subscribe to their manager's events.

I could have each view model subscribe to the settings manager with its own section. That would split one mode's state across two sections, and it would repeat the wiring in every mode. Routing through the manager keeps one section per mode. It also leaves the manager as the single owner of the mode's persistence. A shared helper avoids writing the same pair of handlers in every manager. Separately, I will change `OnSaveSettings` to go through the `DatalogFilename` property.

One edge case on load is a settings file written before these sections existed. The cast of `e.LoadObject[section]` may then see no entry. How `ArgMap` handles a missing key still needs a look. Limit enabling also depends on licensing at load time. In the test environment the restored `IsLimitEnabled` comes back false, and the test should record that as the expected result rather than treat it as a failure.

Unrelated but nearby: the blackout shown while a data log file loads gives its Cancel option `CancelExportCommand`. That cancels the wrong operation. I will add a `CancelLoadDataLogFileCommand` that calls `BaseDataLogManager.CancelLoadDataset`, and bind it there.

For tests, the test `DataLog` subclass gets a `JoinSettings` method that calls `SubscribeToSettings` on a given `SettingsManager`, as Init does for the real one. One test fills every setting and saves through a writer without touching the file name first. It then reads through a second manager into a new log. It checks that no notifications were raised and that `LoadSettings` received exactly the section object. It also checks that the file name comes back as "M Data Log" and that each value round-trips. A second test guards the export path. It registers the log as `BaseDataLogManager` and logs 1.5, -2.25 and 3 through `InitializeDatalog`, `ProcessNewData` and `WriteNextRecord`, waiting on the writer each time. It then exports to CSV. It waits until the file is complete and readable, and asserts the "Model,M" row, the header "Time (s),V (V)" and the three values.